The XmlToInvTests helpers are unreliable in three ways. The dialog closer can stall when a file dialog opens its own message box. The guard that stops an endless print document counts against the test's overall page tally instead of the current document, so a second preview in one test gets cut short. And the ftpsync folder test cannot tell whether the chosen folder was actually saved, because it expects the same folder the setting may already hold. The tests should answer nested dialogs cleanly, limit each document on its own, and prove the browsed folder is kept.

CloseDialogs walks Application.OpenForms from oldest to newest. It skips mainform, counts PrintPreviewDialogs and picks the file for a "DialogForm". For a message box it records msgbox_text and clicks the button matching Answer by calling PerformClick directly. When a file dialog pops up a message box of its own, the walk reaches the file dialog first, while the box above it is the one that needs answering. A direct PerformClick can also start more modal work while the closer is still running and the collection is still being enumerated.

I'll enumerate through Cast(Of Form).Reverse(). That puts the newest form first, and because Reverse buffers, it also gives a snapshot, so closing forms during the loop is fine. The button click goes through f.BeginInvoke, so it runs after the closer has returned rather than nested inside it. I prefer this to handling file dialogs as a special case, because the order and deferral rule works for any stack of dialogs.

In Started, the PrintPage handler stops the document once Pages.Count > 8. Pages is probably filled in the EndPrint handler across every document a test previews, so it does not measure the current print job. A second document would be cut off at once or behave oddly. I'll keep a local counter, reset it in a BeginPrint handler, and increment it on each page. With printed > 8, the ninth page sets HasMorePages to False, so a document that never ends stops after nine pages. That matches the old intent, but now per document. Real documents shorter than that are not affected.

SetFtpsyncFolderKeepsTheChosenFolder currently places ftpsync.exe directly in dir and expects Infile0 to be dir & "/", which is indistinguishable from a setting that never changed. I'll put the exe in a tools subfolder, preset xmlUtilfil0.Infile0 to dir & "/", and assert the saved record holds dir & "/tools/". I'll keep the check that CurDir() is still dir, which pins that browsing does not move the working directory.